The UI test for the external compare tool only exercises the stored-procedure compare button. It never checks that comparing view definitions sends the raw definition text of the two selected views to the compare files. So a broken view-definition compare would go unnoticed. The test should cover that path too, and check that each side gets the right view's text.

Today the test clicks tsbStoredProcCompare2 and waits until the fake compare tool writes its "args" file. It then closes the form and checks the args and the left and right compare files. The left file must mention sales_dev and the right file sales_prod, and both must carry the reformatting banner. The view-definition grid and its compare button are never touched. I want to drive that button too, which means doing it before form.Close().

The view-definition compare overwrites the same Application_CompareLeftFileName and Application_CompareRightFileName files. So I first read their contents into left and right, which keeps the later stored-procedure assertions working against the captured strings. Next I get _dgvStructureResultsViewDef through clsTestUi.Field and clear its selection. I select cells 4 and 3 in row 0, probably the two sides' definitions, then click tsbViewDefCompare while expecting no dialogs. After closing the form I assert on the text written for each side. The right side has "where o.amount > 0". The left side has no "where" but does have the inner join to dbo.orders. That pins down that each column goes to the correct side and that the text is the definition itself.

The args equality check moves below this. The args file is probably rewritten the same way by the second launch, so the expected value is unchanged. I don't wait for args a second time, because the content assertions read the compare files directly.